The updater reaches its check-update API over plain http in both production and staging. It should use https for both environments. Separately, reading the version from the current user's registry opens a key and never releases it, so each read leaves a handle open. That key should be closed after every read.

The version lookup opens a subkey of Registry.CurrentUser, reads registryKey and calls ToString on the result, all inside a try/catch, but never disposes rk4. I'll wrap the open in a using block so the handle is released whether the read succeeds or throws. If OpenSubKey returns null, the using statement tolerates it. The GetValue call then throws, and the existing catch still handles that the same way as before. A missing value that makes ToString fail also lands in that catch, so the fallback behaviour stays as it is.

URL_SERVER picks between the production and beta hosts based on ENV, and URL_OF_API_CHECK_UPDATE is built from it. The fix is a scheme change on both branches of that conditional. The hosts and the path stay exactly as they are, so only the scheme moves. The tests that assert the logged URL_OF_API_CHECK_UPDATE for the production and staging cases need to expect https. Whatever TEST_URL_PATH feeds into still needs a look to confirm it isn't affected.